Reviving from the save-me dialog sometimes lands on the wrong screen. When a run goes straight to the result from the prepare screen, as it does with the direct-to-over test switch, and the player loses and then revives, the prepare screen comes back instead of the in-run HUD. Pressing Home while a dialog has already paused the run also sends the game through the Home-press handling again, when the dialog should stay as it is. The endless stage should no longer be overwritten every frame from the distance driven. The exit-highway analytics event on a win should no longer be sent.

Today the revive path decides what to show by asking which state the machine is in. In H_GameStateSaveMe it calls backToLastUI on the assumption that the HUD sits under the revive dialog. In any other state it treats the revive as coming from the failed screen, clears moneyAdd, healthBagsAdd, handGrenadeAdd and landmineAdd, and switches to H_UIPlaying. That assumption breaks when GameController.isDirectToOver sends a losing run from UIPrepare straight into the save-me state. The UI under UISureDialog is then UIPrepare, so backToLastUI brings the prepare screen back while the state machine moves to playing.

I will split the two questions the old branch mixed together. Clearing the pickups depends on whether the over state has already saved them, so I key it on H_GameStateOver. The screen change depends on what actually lies under the top UI. If the entry at uiList[Count - 2] is H_UIPlaying I go back to it. Otherwise, whether the run came from the prepare screen or the failed screen, I switch to H_UIPlaying. I read the UI stack directly rather than adding another state check, because the stack is what goes wrong here. That index assumes the list holds at least two entries whenever a revive happens. With a dialog on top of any screen it should, but I want to confirm that no path reaches the revive with a single entry.

OnApplicationPause currently calls handleHomePress on every pause. When isPauseGame is already set because a dialog has paused the run, a trip to the background should leave that dialog alone, so I skip the call in that case. I am also dropping the per-frame endlessStage assignment and stageDistance. The field stays, but it will no longer follow the taximeter distance here. I need to check where the stage now gets set so that chest rewards still come out right in endless mode. The flurryEvent_onExitHighway call on a win goes away as well, and the test that looked for "onExitHighway:1,True" in Platform.events has to drop that assertion.

The tests should cover both direct-to-over outcomes. A win should put UIGameComplete on top and a loss should put UISureDialog on top. After the losing case, clicking OK on the dialog must leave H_UIPlaying on top, not UIPrepare. The existing continue-from-failed path should still show that the saved pickups are not counted twice, with money ending at the earlier amount plus 30.